The owner ("who is") lookup on the connections tab always queries the device's own IP address, not the address of the connection the user selected, so the answer in the dialog is for the wrong host. The lookup also attaches the device's login to a request that doesn't need it. Separately, when loading the device image fails or is cancelled, the result handler still runs and can throw, and it runs off the UI thread. All three should be corrected.

Right now WhoIs() builds an AdvHttpClient with a NetworkCredential made from m_device.URL.Username and SecurePassword, then requests whois.php with m_device.URL.IpAddress. The connections-list handler sets m_whoIsAnswer to WhoIsAnswerEn.Dialog and calls that same WhoIs(), so it can only ever look up the device itself. I'll add an overload that takes the address to query. The parameterless WhoIs keeps its current callers by passing the device IP to it. The connections handler passes m_listViewConnections.SelectedItems[0].Text. I still need to check that this handler only fires with an item selected, and that the first column really holds the remote IP. The device login has nothing to do with the lookup server, so the client gets an empty NetworkCredential instead.

For the image, the continuation on GetDeviceImage reads image.Result unconditionally. If the task is faulted or cancelled through cts.Token, that rethrows inside the continuation. The surrounding try/catch only covers starting the task, not the continuation. I'll call m_imageLoader_imageReceived only when Status is RanToCompletion. I'll also schedule the continuation with TaskScheduler.FromCurrentSynchronizationContext so the handler runs on the UI thread. That relies on this code running on the UI thread, which a tab-change handler probably does. Tests should check that a selected connection's address reaches the query string, that the request carries no device credentials, and that a cancelled image load doesn't invoke the handler.